The shared sync-scenario and tween types have moved out of the old PriteLor core into the Assets.DravonexFramework.Scripts.Core namespaces. The creep utility script still imports the old PriteLor namespaces, so it no longer resolves those types. It needs to compile against the framework again without any change in creep behaviour.

The creep utility in Assets.Scripts.Scenes.MainScene.Gameplay.Creeps.Util imports SyncCodes, SyncScenario, Tween and TweenObjects from Assets.PriteLor.Scripts.Core, plus a Layers namespace. Those core types now live under Assets.DravonexFramework.Scripts.Core, and the other gameplay and UI scripts that use them are being updated the same way. So I only need to repoint these imports, not rewrite any logic. Aliasing or shims would keep the old name alive and confuse later readers. The SyncScenario.Implementations namespace stays under PriteLor for now, since the other updated files keep it as well.

The Layers import probably is not used by this file. I still need to check that nothing in it depends on Layers before I drop that import. I should also make sure no type name now resolves ambiguously between the two roots. A test should confirm the project builds and the creep tween and sync sequences play exactly as before.